The welcome screen check still compares the session type against the old Reopen value from the SessionManagment session type. The session types have been reorganised, so the check should follow the new set and show the welcome screen for the Welcome session type, as it did for Reopen before.

Today WelcomeScreenShouldBeShown returns true in two cases. The first is when HasSeenWelcomeScreen is false and IsFirstLogin is true. The second is when _gameSession.SessionType equals SessionManagment.SessionType.Reopen. Because && binds tighter than ||, the session-type case is a separate alternative. Other code in the project now compares session types against SessionTypes, for example Regular and Introduction, so this getter still points at the old enum. I move it to SessionTypes.Welcome, which is probably the intended counterpart of Reopen, rather than keeping a reference to the old type. SessionTypes is probably in BRITEVEX.Shared.TotalRewardsSocial.Service, so that namespace needs a using. The comment should also say Welcome instead of Reopen.

I keep the expression's grouping as it is, because the first-login branch should behave the same as before. A test should check three things. A Welcome session returns true even when HasSeenWelcomeScreen is true or IsFirstLogin is false. A non-Welcome session returns true only when the screen is unseen and it is a first login. Any other session type with the screen already seen returns false. Any remaining uses of SessionManagment.SessionType elsewhere still need a look.